The meteor sound component's Start and applyFilterParameters methods declare throwaway locals that are used once: a sound list handle and a camera-offset vector. They add clutter without adding meaning. The methods should read more directly, and meteor sound behaviour must stay exactly the same.

Right now Start fetches SoundList.getInstance() into soundList only to read MeteorFly from it. Then it adds an AudioSource and plays the sound looped at the profile's normalized SFX volume. In applyFilterParameters, a vector is built from the camera position minus the transform position, and it is used only to take its magnitude as distance. Neither local is reused, so each can fold into a single expression. This matches the cleanup being done elsewhere, such as the getInstance() chains in the type list and selectable code.

I'm keeping the sound and distance names, because they carry the meaning. I won't inline them further into the play call or the filter math, since that would hurt readability. The order of evaluation and the operand order of the subtraction stay the same, so distance is identical. There are no edge cases beyond that. Nothing else needs changing. Existing meteor audio behaviour is what a test or a quick play check should confirm, mainly that the filter parameters still vary with camera distance.